Placing an order from the cart calls the final order-placement step directly in all three paths: after the favorite-title popup, for carts with form or punchout items, and when the popup setting is not "true". This skips the step that is meant to come before placing the order. Every path should go through the same proceed-to-order flow, so that no order is placed without that step.

Today the handler ends in three places with a direct, un-awaited call to PlaceOrder(obj). The first is inside the popup's completion callback, after OrderTitle may have been set from FavPopup.PopupText. The second is the else branch that skips the popup for carts with form or punchout items. The third is the branch for any setting value other than "true". Because PlaceOrder is called straight from each branch, whatever should happen before placing is bypassed, and the call is not awaited. So the surrounding code cannot see when it finishes, and it cannot see errors.

I'll route all three through ProccedToOrder(obj) and await it, so the branches agree. I'm keeping the existing (misspelled) name. The popup callback awaits too, so that lambda probably has to become async; I need to check how its delegate type handles that. I also need to check that ProccedToOrder exists with a Task return and still ends up calling PlaceOrder. A test should check that each of the three paths calls it exactly once, and that in the popup path OrderTitle is set before that call.